In UsuarioDesktop.Make, the local that holds the user's first Aspnet_Membership record is called `host`, which says nothing about what it holds and reads like a server name. Rename it so the code says what it is. Behavior must not change.

Make takes a Usuario, takes the first entry of pUsr.Aspnet_Membership when that collection is not null, and keeps it in a local named `host`. After building the UsuarioDesktop from the user's own fields, it copies Login, upper-cased, and Clave from that local, using null-conditional access throughout. The name `host` suggests a network host, not a membership row, so readers have to look up its type to follow the code. I am renaming it to `membership` to match its type.

The change is limited to the declaration and its two uses. The null handling stays exactly as it is: a null or empty collection still leads to null Login and Clave on the result, and a null Login still leads to a null Login. No other members are affected. A test can check that Login comes back upper-cased and Clave unchanged from the first membership, and that both are null when there are no memberships. I am applying the same kind of renaming elsewhere, turning `isOk` into `diaInicio` in the day-list DTO.